The `Unit` enum gives most units two or three names, such as `Meters`, `M` and `unMetres`, each with the same value. This makes code that names, lists or compares units confusing and inconsistent. Each unit should have one name, and every stored or persisted unit value should stay the same.

Right now `Unit` declares each real unit once. It then adds two alias sets pointing at those same values: short forms like `MM`, `Km` and `Pixel`, and `un`-prefixed forms like `unMetres` and `unMicrons`. Several values therefore carry three names. Converting such a value to a string or listing the enum's names is probably ambiguous, and callers mix the styles freely. The result-box unit-string methods use the `un` names, while the wizard's zoom table and `GetImageUnit` use the short ones. I am dropping every alias rather than keeping one preferred set. The full names already exist, and only `Mil` and `Nmi` are genuinely extra units.

`Mil` stays pinned at `Pixels + 1` and `Nmi` follows it, so no underlying number moves. Every caller of the removed names must switch to the full names. Each unit-string method and the wizard are cases of this, and the rest of the project still needs a search for leftover uses. A test should check three things. No two members of `Unit` share a value. `Mil` and `Nmi` keep their numbers. `GetCircumferenceUnit` still returns the same suffix for each unit.